The pipe heat-transfer test checks the cooled temperatures only in memory. It never checks that the transient output file records them. A reader of the file could get stale or uncooled outlet temperatures and nothing would catch it. The test should confirm that the file's outlet temperature matches the computed one.

Right now the test asserts that each section's outer wall temperature lies between ambient and the inner temperature. It also asserts that pipe 2 goes on cooling what pipe 1 delivers, ending more than 5 degrees below pipe 1's outlet. All of that reads in-memory state such as P1.TStaticSecNew. Nothing confirms that TransOutFile, which users actually consume, carries the cooled gas temperatures rather than something computed before heat loss was applied.

I'll reopen TransOutFile read-only after the run. I'll pull pipe temperatures across sections 1 through P1.NSections with GetRangePipeXStreamValues over the full time range. The last returned value, at index NumPoints, should equal P1.TStaticSecNew(P1.NSections) to one decimal place. The tolerance allows for storage as Single. Indexing by NumPoints assumes the returned array is laid out so that element is the outlet at the final time, and I should check that against the reader. The OpenFile arguments also need checking so the file opens for reading without being truncated.